The special-character lookup skips upper-casing for charsets identified only by the bare numbers 2, 177 and 178, with a comment that just repeats those numbers. Readers cannot see which scripts are exempt or why. The check should name the symbol, Hebrew and Arabic charsets explicitly.

Today, when vbToUpper is set, the method upper-cases lcChar with char.ToUpper unless liCharset, taken from miMainCS, is 2, 177 or 178. It makes sense for these charsets: the symbol set has no letter case, and Hebrew and Arabic are caseless scripts. The raw numbers hide that. Related code elsewhere is switching to the named charset constants in Lang.cCharSets, with Hebrew and Arabic used in the dictionary's charset switch. I'll use mhCHARSET_SYMBOL, mhCHARSET_HEBREW and mhCHARSET_ARABIC here and reword the comment to name the scripts.

Behaviour must not change. I still need to check that mhCHARSET_SYMBOL equals 2 and that Hebrew and Arabic map to 177 and 178, as the dictionary's old comments suggest. I also need to check the constants' type against liCharset so the comparison does what it did before. A test should cover two cases. First, a character under each of the three charsets keeps its case when vbToUpper is true. Second, a character under another charset still gets upper-cased.